Adding a bit-tag task with empty required fields goes ahead anyway. This covers an empty start/end date-time, data logger group or status register, and an empty start-register file name when that option is selected. The user should get a localized warning, and no task should be created from incomplete input.

In the handler that builds a task, the code reads pTaskType.SelectedIndex and goes straight on to parse cmbTasksList_StartEndDateTime.Text into _StartEndDatetime and the related values. It never checks that the combos have a value. An empty date-time, data logger group or status register probably gives a malformed task or an exception further down. The same goes for an empty start-register file name while rbtnTasksList_StartRegisterFileName is checked. I'll put one guard right after _iIndex is read and before any parsing. It shows a MessageBox with the resource strings "strBitTagTaskWarning" and "strWarning" and then returns early.

The file-name combo only counts when its radio button is checked, because the other mode doesn't use it. "strBitTagTaskWarning" has to exist in the resource files for every language, and that still needs a look. Tests should confirm that each empty field blocks the task with the warning. They should also confirm that an empty file name is allowed when the radio button is unchecked.